The master lookup class currently has to be bound to one table when it is created, so every global master object in the KMF output module is built with a table name and can list codes and names from that table only. We want the class created without arguments and the table named each time a code/name list is fetched. The forms must keep filling their lists from the same tables as before, in code order.

Today mclsMaster stores a table name in a readonly field set by its only constructor, and pfcGetNM builds "SELECT code, name FROM <table> ORDER BY code" from that field. The module's static fields gobjTenpo through gobjSystm each pass a literal such as "tenpo" or "sname". I am dropping the constructor and the stored field and making pfcGetNM take the table name. That leaves the class with the implicit parameterless constructor, so instances can be made without knowing a table. A setter on the existing field would also work, but it would keep hidden per-instance state that a caller could forget to set. Naming the table at the call keeps each query's target visible where it runs.

In this file every initializer becomes a plain parameterless construction. The weight of the work falls on the callers. Each subGetXxxNM method in the form must pass the literal its object used to carry, tenpo, dbnri, bunri, bumon, siire, maker, class, tanto, regmf and sname, and the pairing has to stay exact, because a mismatched literal would quietly fill one list from another table. gobjSyohn, gobjKmf and gobjSystm have no pfcGetNM caller in that form. I still need to check whether they use other members, and whether anything else in the solution constructs mclsMaster with a string, since those call sites would stop compiling. The table names stay fixed literals, so the query text itself does not change. A test should drive the form and confirm that each combo box still lists its codes and names in code order from the right table.